Several brick-launcher behaviours are wrong. Stopping the launcher restarts both launch loops instead of halting them, so bricks keep coming. A golden brick chosen on one level can carry over into the next level, even where golden bricks should not appear. Split plane bricks spawn as golden bricks with the diamond type. Brick size picks can repeat oddly when drawn close together. Satellite bricks that should fall straight down get their speed changed. Stop must really stop, each level must start clean, and each brick type must spawn as itself.

StopLaunch is documented as running the same stop-then-start sequence as StartLaunch. It does stop topCoroutine and lrCoroutine, but then it starts LaunchFromTop and LaunchFromLeftRight again. Any caller that stops the launcher, for example at level end or on pause, gets fresh loops back right away. The fix is to keep the two guarded StopCoroutine blocks, which already null the fields, and drop the two restarts. I'll reword the summary to say it stops both loops like StartLaunch does, while still leaving _canLaunchBrick and the timestamps alone. I considered gating the loops on _canLaunchBrick instead, but a method named Stop should not leave coroutines running.

In level setup, _maxBrickCount and _curBrickCount are reset, but goldenBrickIndex is not. It is only assigned inside the branch for levels 6, 9, 12 and so on that passes the one-in-five roll. When that branch is skipped, whatever index the previous level chose stays in place. So a golden brick can appear on a level that should never have one, or twice across levels. Setting goldenBrickIndex to -1 next to the count reset, before the roll, gives every level a clean state. I'm assuming -1 is the "none scheduled" value the launch path checks for. I still need to confirm that the code comparing against goldenBrickIndex treats a negative value as "no golden brick".

GrabBricks builds a new Random on every call to pick from _levelBricksList. Instances created in quick succession can share a time-based seed and return the same draw, which skews the intended weighted bag. The class already has a rand field used for the other rolls, so I'll draw from that instead. This keeps all randomness on one generator.

The Split branch of the plane-brick spawn looks copied from the golden branch. It spawns CNBGameViewConst.PlaneGoldenBrick with BrickType Diamond and PlaneBrickTypeType Golden. That means a split brick looks and scores like a golden one, and anything that switches on the plane type treats it as golden. I'll spawn PlanePopoBrick, mark it as Ball, and set the plane type to Split so the type agrees with the branch. I'll also set BrickSizeNum to a fixed 190 instead of the passed brickSize, which is the size this brick is meant to use. I should check that value against the popo prefab, and check that nothing downstream expects split bricks to follow brickSize.

In the satellite path, the comment says the brick falls straight down, and v.x is zeroed for that. But OperateSpeed(ref v) is then applied to the vector. That probably rescales or otherwise adjusts it, so the fall doesn't match the intended straight drop. I'll remove that call for the satellite drop only and leave the other launch paths as they are.

Tests should check four things. After StopLaunch, both coroutine fields are null and no new bricks spawn. After setting up a level that fails the golden roll, or isn't on the 6 + 3n schedule, goldenBrickIndex is -1 even if the previous level had set it. A Split spawn yields a CNBPlaneBrick whose info has plane type Split, brick type Ball and size 190. A satellite brick launches with zero horizontal velocity and the unmodified vertical speed.